The error handlers in the connections code still log through the old static calls, Logger.Error and Logger.LogDebug. The logging API has moved to a shared application logger instance. The connection-related methods need to write their exception messages and debug details through that instance, so they build against the current Logger and go on recording failures. Several of these handlers are the last stop for errors raised from async void event handlers, so a broken or missing log call there means those failures are lost without a trace.

Every catch block in this file but one builds a message from a StringTable entry plus the exception text and passes it to Logger.Error. The catch around OnLoginClick carries a comment that nothing above an async void handler can catch its errors. One handler logs ex.Source through Logger.Error and then sends ex.StackTrace and ex.Message to Logger.LogDebug. All of these calls reach logging members directly on the Logger type. Logging now goes through a shared logger object exposed as Logger.AppLogger, so these direct calls need to follow.

The fix is to send each call through Logger.AppLogger and keep the Error or LogDebug method name. The message strings, the (object) casts and the StringTable lookups stay as they are, so the log text does not change. I am not reworking the handlers or adding a helper. This is a mechanical rename, and changing the catch bodies would make it harder to review. The companion file in the same namespace is switching to renamed connectionList members at the same time, such as IsDemoMode, RefreshConnections and GetConnectionStatus. That suggests the wider API is being realigned in one pass, so I should search the rest of the project for remaining Logger.Error and Logger.LogDebug calls.

One edge case: if AppLogger is not set up before these handlers run, every catch would throw from inside itself. For handlers on async void paths, that exception would escape. I still need to check where AppLogger is initialised. A useful test forces an exception inside one of these handlers, for example the login click path, and checks that the StringTable-prefixed message reaches the application logger with its exception text.